Reading the tokens of a creature on the board can recurse without end. Working out the board's token modifiers reads other creatures' tokens, and those reads apply the modifiers again. Token lists should come back with the board's modifiers applied once, so battles and tests that inspect a creature's tokens can run.

When CurrentPlayerState is set, the token-list method copies tokenInstances and, inside a try/catch that logs errors, applies modifiers from the board to each token. Finding those modifiers probably means reading the tokens of the creatures on the board. That goes back through the same method, which looks for modifiers again, so it keeps recursing. The modifiers should come from each creature's own tokens, not from tokens that have already been modified.

I'll add a static re-entrancy flag. It has to be static rather than per instance, because the re-entry happens on other creatures. The flag is set before the try and cleared in a finally, so an exception that the catch logs can't leave it stuck on. While the flag is set, nested calls return the plain copied list. The code runs on Unity's main thread, so a static flag is acceptable. A test should put a creature with tokens on the board, read its tokens without overflowing the stack, and get the expected list back.